Redaction has no check on pages that carry a /Rotate entry. Zones are given relative to the page as a reader sees it, so on a page turned by 90° the blanked area, the rasterised output and the section label must all follow the shown orientation, not the stored one. I want this pinned down so that rotated scans cannot quietly get redacted in the wrong spot.

Until now every page the tests build is unrotated, so nothing checks how a stored 595×842 page with Rotate 90 comes through. For the fixture I fill the left half of the stored page black. Shown turned by 90°, that black area is the top half. I mark one zone at 0.1/0.1 with size 0.3 (probably fractions of the shown page) and render at Resolution 72, so pixels map one-to-one to points. The output image must be 842×595. The MediaBox of the output page, read through whatever Rotate it ends up with, must give the same shown size, whether the code keeps the rotation or bakes it in. A pixel inside the zone must be white because the redaction blanks it. A top-half pixel outside the zone must stay black, and a bottom-half pixel must stay white. If the zone were applied in stored coordinates, these checks would fail.

The label also needs checking. I pull the Tm before the "5.1.2e" text out of the page content stream. Its x must lie near the zone's left edge, at least 84.2. Its y must lie just below the zone's top in bottom-up coordinates, at most 535.5, which is 595 minus 59.5. The ranges leave room for padding without tying the test to exact font metrics. The test goes next to the existing cases and reuses the helpers Zone and ReadImage.